The cancellation cache keeps a per-guid list of data object monikers whose database queries should be cancelled. Registering or unregistering a moniker on one thread while another thread walks that list to cancel queries can corrupt the list, or break the walk with a "collection was modified" exception. The cancel request for that moniker and the rest of the list is then lost. Adding, removing and iterating over the moniker list must be safe to do at the same time from several threads, and no cancellation request should be dropped.

Right now the cancel routine loops directly over cache.ListOfID7DataMonikersToCancelTheUnderlyingDatabaseQuery. The add and remove helpers, the ones that register and unregister a moniker name, call Add and Remove on that same list with no synchronization. The routine already gathers names into tempListID7DataObjectsToRemove rather than changing the list mid-loop, so it guards against changes from its own thread. It does not guard against other threads. A query running on another thread that calls Add or Remove while the loop runs can invalidate the enumerator. Two threads calling Add at once can also corrupt the List itself.

I plan to lock on the list instance in all three places. The loop will take a snapshot with ToList() while holding the lock and then iterate over the copy outside it. I don't want to hold the lock for the whole loop, because the loop body does the per-moniker cancel work, which may be slow or may call back into the remove helper. Keeping that work outside the lock avoids long waits and possible deadlocks. One edge case follows from the snapshot: a moniker removed by another thread after the copy is taken may still be processed once, so the cancel step has to tolerate a moniker that is no longer there. The later cleanup that uses tempListID7DataObjectsToRemove probably also mutates the list, and it still needs a look to confirm it happens under the same lock.

A test should start one thread that repeatedly adds and removes monikers for a guid while another thread repeatedly runs the cancel routine. It should assert that no exception is thrown and that no moniker is lost.